The interface declarations in this file (the web view interface and the internal IChocoPub interface) carry XML doc comments that only restate what the signatures already say: default parameter values, internal visibility, callback-based results. They add noise without information and can drift out of sync. Strip them so the declarations read cleanly, without changing any behaviour.

Every summary here repeats the code next to it. The comment on PreloadURL says the credentials default to empty strings, which the signature already shows. On IChocoPub, the comments say that "internal" limits visibility to the assembly and that Banner_Show defaults to NONE. Others say SetScenario's value defaults to 1, Interstitial_Show passes null, and StopPub reports through its Action<bool>. If someone changes a default later, the comment quietly becomes wrong. Deleting them is better than rewording them, because the parameter lists and types already document these facts exactly.

This is a pure comment cleanup. No signature, default, access modifier or member order changes, so implementers and callers compile exactly as before. The same sweep goes through the related files: the chocoDebug class summary, the enum summaries, the pitch comment and the casting comment's example. Nothing needs a runtime test. The check is that the project still builds and that the interface declarations are the same apart from the comments.